Scripts across the project take a GameObject reference and then call `.gameObject` on it before `SetActive`, `GetComponent` or `Destroy`. The same goes for similar roundabout code. This is noise that confuses readers about what type a field holds. It should be cleaned up without changing any behaviour.

In Rate, `boxRate` is probably a GameObject, since the project seems to use it that way elsewhere. Its `.gameObject` property just returns itself. So `boxRate.gameObject.SetActive(false)` in the start check on `NoRate`, in btnNoThanks_Click and in btnRate_Click does the same as calling `SetActive` directly. I'll drop the extra hop. The `NoRate` value, the store URL and the order of calls stay as they are. Before that I still need to confirm the declared type of `boxRate`. If it were a Transform or another Component, removing `.gameObject` would not compile.

The same pattern shows up in other scripts and gets the same treatment: `lst_UI_Here` in gamemenu, `laserEnergy`/`laserStart`/`laserHit` in LaserRaycast, `Destroy(GO)` in SoundsManager, and `go.GetComponent` in GameManage. `laserTrail` keeps its `.gameObject` because it is a component. No real test is needed. A compile plus a manual check that the rate box still hides after each button is enough.